FUZZY COMPRO's print features and its help menu have no automated coverage. Print Preview, Print and Help all open dialogs or outside programs, so nothing today checks that they work. We want UI tests that confirm three things. A long grid previews across several pages, with a shorter last page. Print takes the page setup the user picks, such as landscape, and sends the grid to the printer. "FUZZY COMPRO Help" opens the help file in the viewer at its overview page. This guards regressions in features users rely on but rarely retest by hand.

The FUZZY COMPRO test class already drives FMain through the shared UI helpers, for example in the Windows menu and Exit test. Nothing there touches printing or help. The help menu handler calls Help.ShowHelp with HelpNavigator.Topic and "fcp_overview.htm". I am switching it to the overload that takes the topic string as the URL. The viewer is then handed the file and page together, and the test can pin that argument. The test should expect a path ending in "/FuzzyComproHelp.chm::/fcp_overview.htm".

For preview, I grow the example with 60 extra "Alt" rows inserted after the first two lines, so the grid should spill across pages. I reply to the preview dialog with UI.PreviewPages. It reads the control's generated page images and closes the dialog. I then assert exactly three pages. Comparing exact pixels would be brittle, so I compare the inked height of the last page with the one before it. The last page should be shorter because it holds only the leftover rows.

For Print, I answer the page setup with UI.Landscape("10") and wait for the CUPS-PDF output with UI.PrintedPdf, filtering on files written after the test started. Landscape is checked by reading the MediaBox from the PDF in Latin-1 and asserting its width exceeds its height. This depends on a CUPS-PDF printer being set up on the test machine. The same helpers serve the matching LINPRO tests.